The microplate station data backup currently takes its file name from the current time formatted in the machine's culture. That text can contain characters like ':' or '/', which are not valid in a path, so backups fail. Backup names should be valid on every machine, whatever the culture.

Right now the backup code uses String.Format to build the backup file name from info.Name, DateTime.Now and "txt". The time is formatted with DateTime's default ToString, which follows the current culture. With many cultures that string holds ':' for the time part and often '/' for the date part. A ':' is not valid in a file name, and a '/' would be read as a directory separator when Path.Combine joins the name onto Paths.Backups. So the backup path is wrong or invalid, and the failure depends on the machine's regional settings.

I'll pass an explicit "yyyy-MM-dd_HH-mm-ss" format together with CultureInfo.InvariantCulture. That gives only digits, dashes and an underscore, and it sorts in time order. The resolution stays at one second, so two backups made in the same second still overwrite each other, and I'll keep the comment saying so. A test should set a culture whose time separator is ':' and whose date uses '/', then check that the backup name contains neither character.